Every mini-game test class carries its own copy of two small helpers. One finds the single running mini game of a given type among the game objects. The other reads the text of that game's message panel. The Sequence, Memory, word game and Tennis tests each repeat this with only small differences. I want one shared way to do both, next to the other shared test helpers, so each test class stops defining its own copy. Test behaviour and assertions should not change. New mini-game tests should get these two lookups for free and not copy them again.

In the sequence tests, Sequence() runs a query on the game thread through GameHost.Run. It takes the one SequenceGame out of GameHost.TheGame.GameObjects. Message(SequenceGame) reads the private messageText UIText through GameHost.Field and returns its Text as a string, also inside Run. The memory and tennis tests repeat the same pair under their own names. The word games tests have a generic Game<T>() and a Message(object). The bodies are almost identical, so this is duplication and not a bug.

I'll put a generic MiniGame<T>() and a Message method on GameHost, which already holds Run and Field. Then every test calls the same code. The word games version already shows the generic lookup is enough, so a per-type helper on GameHost would make no sense. For Message I'll take GameSample.MiniGameBase as the parameter rather than object. That documents that only mini games have a messageText panel, and a wrong argument fails at compile time instead of in reflection. Tennis currently passes its game as object. Its game is probably a MiniGameBase, but I need to confirm that for every caller before I narrow the type. GameHost may not import LINQ or the UI namespace, so I'll write those references fully qualified there.

Edge cases stay as they are. Single() still throws when there are no matching objects or more than one, which the tests rely on. An example is the Memory play-again check, which asserts that a new instance replaced the old one. The text is still read inside Run, so it is read on the game's thread just as before. After the shared helpers exist, I remove the local helpers from the Sequence, Memory, WordGames and Tennis test classes and point all callers at GameHost.MiniGame and GameHost.Message.

No new test is needed. The existing ones pin the behaviour: the intro prompt such as "Repeat the sequence", the first-round "scores 3 points!", the final "You scored 29 points out of 30!", and the two-player zero-score message must all still match exactly through the shared helper.